A report whose summed column holds a null in one of the rows fails while it is being built instead of printing. Such rows should print empty and add nothing to the column total, so the report still renders with a correct total.

For each cell, the row loop builds Waardestring from the value's ToString, and this same text is printed. When the column has Totaliseren set, the code passes the text straight to Convert.ToDouble and adds it to TotalenVeld[j]. A DBNull cell turns into an empty string, and Convert.ToDouble on an empty string throws a format error, so one null amount stops the whole report. The fix is to add to the total only when Waardestring has length greater than zero, and to note this in the comment.

I could use double.TryParse instead, but that would also hide text that really cannot be read, and the comment asks for such numbers to be readable in the current culture. I could also test the cell for DBNull, but checking the text keeps the total tied to what is printed. Whitespace-only text would still throw, which I leave as is. The test data gets an extra row with DBNull.Value in bedrag. The test should check that the report still builds and that the total equals the sum of the non-null amounts only.